Two problems affect handling of Word documents in the server/client data structure. First, when a user cancels the folder dialog while copying a server document to the client, the copy still goes ahead with a target of "\" plus the file name. Cancelling should simply abort. Second, in server mode the save routine reports success whenever the document path is set, even if storing the file on the server failed. Callers need to learn about a failed save so they do not treat a missing or unsaved document as stored.

In the copy routine, once PruefeDateiServerVorhanden succeeds, the target path is built directly as waehlePfadClient() + "\\" + the file name. A cancelled folder dialog yields an empty path, so the Word management is started and the save is attempted against a rootless "\name" target. I will hold the result of waehlePfadClient in a local and return early when it is null or empty, before any Word handling starts. Checking for null as well as empty costs nothing and probably covers a dialog helper that returns null on cancel.

In the save method's Server case, retValue is set to true after the modus switch, whatever happened inside it. The calls to SpeichereDateiStreamAufServer and SpeichereDateiServerAufServer in the neu branch have their return values thrown away. They appear to return a bool, so I will assign them to retValue. Because a true assignment after the switch would overwrite the save results, I move the true assignment ahead of the switch, and the save results then overwrite it. The rename path, AendereDateinamenWordDokumentAufServer, is called without its result being used, so server mode still reports success even if a rename fails. I leave that unchanged here and note it in the comment rather than guess at that method's signature.

Tests should check that cancelling the dialog leaves the client folder untouched and never starts the Word management. They should also check that a failing stream save or server-to-server save in neu mode makes the method return false, and that a successful save still returns true.